A trailing comment on the tray's right-side bolt placement is split across two lines: "tray right side" ends the first AddBolt call and "bolts" ends the second. Read alone, each half makes little sense. Make the comment read as one clear note, without changing any behaviour.

Two AddBolt calls place bolts on the tray's right edge at _trayGridR - boltOff. One sits near _trayTop and the other near _trayBot. Both are parented under _boltsGridRight and get indices 2 and 3. The note "tray right side bolts" was wrapped across the ends of both lines, so the second call carries a lone "bolts". That reads like a mistake. I want to rejoin the phrase on the first call and leave the second call uncommented, so the note clearly covers the pair.

Nothing else changes here: the positions, parent transform, indices, and the z and tray bounds computed afterwards all stay the same. This is part of a wider comment tidy-up. In another file, a duplicate remark about the trash-hover mesh rebuild is being dropped, along with a redundant inline "unit coords" note. No test is needed for a comment-only edit. It is enough that the project still compiles and the bolts render where they did before.